The helper that picks a non-colliding save path in the converter tools misspells its folder parameter as "saveFloder". Related naming slips exist elsewhere in the project. The misspelling makes the code harder to read and search, and it should be corrected without changing how file paths are produced.

CheckFilePath takes a folder and a file name. When count is zero it combines them directly. Otherwise it inserts " (count) " before the extension. If that path already exists, it calls itself again with the count incremented. The folder parameter is spelled saveFloder throughout: in the XML doc param tag, the signature, both Path.Combine calls and the recursive call. The fix is a pure rename to saveFolder in all five places, so the doc tag still matches the parameter. The method is private, so all callers are in the same class. A named argument would probably break, though, so I still need to look for any call that uses saveFloder: by name.

I'm deliberately leaving the numbering format alone, including its trailing space before the extension, and the recursion too. Changing either would alter output names, and this is a naming cleanup. A test should pin the current naming: a free name is returned unchanged, and an existing "song.mp3" yields "song (1) .mp3".